The message-building helper in EkkrOperationErrorException is hard to read. It has a cryptic name, its parameters use PascalCase and shadow the class's Request and Response properties, the joined error text sits in a variable called "code", and the request check tests for null twice. I'd like it cleaned up so that it follows the usual C# naming conventions and its intent is obvious. The exception messages it produces should stay exactly the same, because callers and logs may depend on that text.

The private static helper `fmt` takes `Request` and `Response` and builds the message passed to the base constructor. If both are null it returns a generic text. If there is a response, it collects the error entries that are not SOFTPAPER, then appends the SOFTPAPER errors and joins them with ", ". If the request is at least 4 characters, the first four are put into the message as the command code. The logic is sound, but the names work against it. The parameters are PascalCase and mirror the `Request`/`Response` properties, so it is easy to misread which one is meant. The joined error list is called `code`, which suggests the command code, not the messages. And `Request != null && Request != null` is a duplicated test that looks like someone meant to check two different things.

I'm keeping this as a pure rename and tidy, not a restructure. The method becomes `FormatMessage` and the constructor call changes with it. The parameters become camelCase `request` and `response`. `code` becomes `messages`. The duplicated null check collapses to a single `request != null`. I'm deliberately leaving the message strings, the ordering of SOFTPAPER last, the `>= 4` bound and `Substring(0, 4)` as they are, so the output is byte-for-byte the same. The method is private, so nothing outside the class needs updating beyond the constructor that calls it. The other constructor, which assigns the properties directly, probably doesn't call it, but that is worth confirming.

A test should lock in the existing messages. It should cover both arguments null, a null request with errors, a request shorter than 4 characters, and a longer request with a mix of SOFTPAPER and other errors, checking the order and the 4-character prefix. It should also check that non-error responses are left out.